Every scene test that builds the main scene has to patch UtilityManager and the cinema UI by hand before it can run a flow. It wires the cut-in text prefabs, the magic description board and its parts, and the cinematic faces. Each test does this a little differently, and the wiring is easy to get wrong. Building the main scene should already give a UtilityManager and scene managers set up the way the real scene has them, so each test only sets up its own data.

Today MainScene.Build attaches UtilityManager to the GameManager root without the parts its prefabs' code reads. It then calls SceneManagers, which makes the shortcut icon, the controller icon sets and the vibration settings. Any test that drives a flow which instantiates a cut-in text, a description board or the cinematic faces has to repair this itself. In this select-flow test the constructor sets _CutInTextPrefab and _nameBoardPrefab. It reflects out _magicDescriptionBoardPrefab and toggles it inactive so DescriptionBoardManager gets its _imageBoard, _imageBoardShadow and _imageLine parts before Awake. It also adds Image to the CinematicUiManager's _faceRight and _faceLeft. The dungeon, rest, story and record tests each repeat a variant of this. The rest test even copies every field onto a fresh UtilityManager on the GameManager object.

I'm moving that wiring into MainScene. Build will create CanvasMain and CanvasSub first and hand them to a utility setup that fills UtilityManager's canvases and prefabs, each prefab with the parts its code reads. SceneManagers will return the cinema object so Build can activate it last. This constructor then shrinks to the data setup. I still need to check that the shared board matches what each flow expects, including the _imageBoard layout group. The existing select-flow assertions should keep passing with no per-test wiring.